In the NPC shop, buying an item takes one from the stock and updates the stock count. The money display under the shop's temp panel does not update, so the player does not see the 10 diamonds each buy costs. It should update after every purchase, including in a shop window that is opened again. The existing shop test should check the displayed balance after each buy.

The test serves the shipped NPC shop. Slot 1 offers 5 of goods 1001 for 10 diamonds, with 3 of 5 left in stock. The test taps the slot and then the alert's buy button. It checks that the item count drops to 2 and that the allNum label reads "NPCShopView_100[279800]2/5". It then closes the view, opens it again, buys once more, and waits for the left label to read 1/5. Nothing checks the money label at duihuan/StoreView/mainView/temp/moneyValue. The spend part of a buy is therefore unpinned, and the label probably keeps its old value.

I want the balance label to follow each purchase. After the first buy it should settle on "1190", and after the second buy in the reopened window on "1180". That means a 10-diamond step each time, which matches the slot's price. I wait on the label with Client.Frames instead of asserting it at once, because the update may arrive a frame or more after the count changes. In the first window I look the label up from the view's transform. In the second I look it up by its full path through EngineLoop.Find, because that window is a new object and the old reference is gone. I also extend the test comment to say that each buy shows its 10 diamonds spent.